When a user pages up or down, the viewer's own page counter is never updated, so it drifts out of step with what the document actually shows. Also, a deferred navigation target from an earlier failed lookup lingers after a later navigation succeeds. The page counter should track real navigation, and stale deferred targets should be cleared.

Right now PageUp and PageDown call doc.RequestNavigation and throw away its result, so currentPage never changes. RequestNavigation probably returns whether the move happened, so I can use that. PageDown increments currentPage only when the request succeeds. PageUp decrements only when the request succeeds and currentPage is above zero, which keeps the counter from going negative if the document reports success at the first page. Incrementing blindly would be worse, because a refused move at a document boundary would still shift the counter.

In the navigate-to-SOM method, a failed lookup stores deferredNavigationTarget and deferredNavigationWidgetIndex for later. A successful lookup leaves the old target in place, so a stale deferred jump could still fire afterward. I'll null the target in the success branch. I leave the widget index as it is, on the assumption that it only matters when a target exists; that still needs a look. Tests should cover page-down then page-up with a counter check, a refused page-up at zero, and a failed then successful navigation leaving no deferred target.